The device licence install dialog needs a regression test. If a user picks a device model and the device name is left on the "other device" placeholder, pressing OK should ask them to choose a device, not go ahead with the install. Nothing pins this down today, so a change to the dialog could quietly start accepting the placeholder as a real device.

I want to pin down what happens in `fclsInstallLicense` when it is opened as a device licence with an archive and a serial. Selecting the SYNC211 model through `cmbDeviceModel` (via the key in `ApplicationData.updatedConvList`) leaves `cmbDeviceName` on the `Resource.otherdevice` entry. Pressing OK should then show a prompt titled `Resource.download` and leave the dialog without an OK result. I still need to check in `btnOk_Click` exactly which branch produces that box. The test asserts the observable outcome rather than the internals, but it still reaches the combo boxes by field name and calls `btnOk_Click` by name, so renaming them in a refactor would break it. I force `install.Handle` first so the combo selection events fire the way they do on a real form.

The awkward part is that the prompt is modal and would block the test thread. I run a short timer that closes any open modal forms and records their titles, which also catches an unexpected extra dialog. I check three things together: the device text really is the placeholder, exactly one box with the `Resource.download` title appears, and `DialogResult` is not OK. This rules out both a silent acceptance and a second, different error. `NewDevice()` resets state first, so earlier tests do not leak a selected device into this one.